The service decorators don't agree on which UIDecoratorService they inherit from. Most point at VALNEVIK.Huxley.UI.API.Base, and at least one points at VALNEVIK.Huxley.UI.Decorators.Services. Every decorator, including the ISaleQuoteService one, should derive from the single base class in the decorators namespace so the set stays consistent and builds together.

The ISaleQuoteService decorator currently inherits VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<ISaleQuoteService> and implements ISaleQuoteService directly. The base class is moving to VALNEVIK.Huxley.UI.Decorators, so this reference is probably stale. It also no longer matches the IIntTaxCodeService decorator, which names a third location, VALNEVIK.Huxley.UI.Decorators.Services. I'm pointing every decorator at VALNEVIK.Huxley.UI.Decorators.UIDecoratorService.

I could add a using directive or rely on the enclosing namespace to resolve the name. Instead I'm keeping the fully qualified form this file already uses, so the rename stays a one-token edit per class. The JobBalance decorator written with global:: can drop that prefix on the base type and keep it on the interfaces. I still need to check any leftover using VALNEVIK.Huxley.UI.API.Base directives, which may now be unused or ambiguous, and the decorators not yet updated. A compile of the whole decorator set is the real test. A reflection check that each decorator's base type is the Decorators one would pin this down.